When a skill is cooling down and I open its buy dialog, the description reads "技能冷却600秒，花金币可立即冷却。". The 600 is the gold price, not a cooldown length, so players are misled. The text should say the skill is cooling down and that spending 600 gold ends the cooldown now.

In the mountain jobs test, step 7 opens the BuyDialog for a skill that is cooling down. The priceLabel there shows "600金币". The descLabel test currently expects "技能冷却600秒，花金币可立即冷却。". That sentence puts the price where a number of seconds should go. The likely cause is that the localized description takes the price as its argument but is worded as if that argument were a duration. The remaining cooldown is a separate value; in this test the skill's time label shows something like 09:5x.

I could show the remaining seconds in the description instead. But that number changes while the dialog is open and would repeat the time the skill already displays. Naming the price keeps the description in line with priceLabel. So the wording becomes "技能冷却中，花费600金币可立即冷却。". The text itself probably lives in the localization data, which still needs a look. The test should check that exact descLabel string on the same screen as priceLabel "600金币", so the two stay consistent.